The drag-to-modify code for entry, stop and target lines is hard to read and easy to get wrong. The hit-target type has two names for every value (None and None2, Compact and StopLoss, Normal and Target, Expanded and Position2). The drag-price result uses Off, On and Unchanged, where Unchanged quietly means Off and Off means the price is accepted. Callers mix the names freely. I want each drag target and each price result to have a single name that says what it means. Drag behaviour and order handling must stay exactly the same.

Right now `ChartHitTarget` defines None, Compact, Normal and Expanded. It then adds None2, StopLoss, Target and Position2 as aliases of those same values. The drag code uses whichever name it likes. `RefreshPriceLine` and the drag-commit path test `None2` and `Position2`, and `ResetDragState` assigns `None2`. The hit test in another file assigns `Compact`, `Normal` and `Expanded`. `ResolveClickAction` branches on `Expanded` and `Compact`. `ClickAction` is worse. `Unchanged` equals `Off`, and `Off` is what `ResolveClickAction` returns when it accepts the price. So `IsFlat = (validity == ClickAction.Unchanged)` reads as "nothing changed" when it really means "this drag price is acceptable". The names hide the meaning, and that is the whole problem.

I am replacing both types with single-name members and keeping the numeric values. `ChartHitTarget` becomes None = 0, StopLoss = 1, Target = 2, Entry = 3. "Entry" fits better than "Position2" because this state comes from hitting a working entry order, not a position. The price result becomes a two-valued type, Valid = 0 and Invalid = 1, so it lines up with the old Off and On. I considered keeping the aliases and simply using one name everywhere. That would still allow two spellings to creep back in, so I am removing them. I am leaving `ResolveClickAction`'s name alone for now; only its return type changes.

The mapping has to be exact or the behaviour flips. Every old `Off` or `Unchanged` becomes Valid, and every `On` becomes Invalid. That covers three spots in `ResolveClickAction`. A non-positive reference price gives Valid. A crossed price gives Valid, and an uncrossed one gives Invalid. I am deliberately not touching that logic here. In this file, `RefreshPriceLine` compares against Valid when it sets `IsFlat` and when it chooses the valid label. The commit path bails out on anything other than Valid.

One visible difference is logging. The commit path prints `target.ToString()`. With duplicate enum values, .NET does not promise which name comes back. After this, it is always None, StopLoss, Target or Entry, so log text may change wording but becomes predictable. Anything that casts these enums to int, or stores them, is unaffected because the values do not move. That is probably why keeping them identical is worth it. A few comments still say Off, On and Expanded, such as the one about a missing override price and the one above the entry-hit branch. Those probably need a look so they match the new names.

Other files have to change in step. The enum definitions change. The `ResolveClickAction` body and signature change. The mouse-down hit test that picks the stop badge, the target badge or an arbitrary order changes too. In this file, the changes cover `RefreshPriceLine` and `HitTestProtectiveOrder`'s default out value. They also cover the cancel check, `ResetDragState`, the detach cleanup and the drag commit. Any leftover reference to a removed name will fail to compile, which makes the sweep self-checking.

A test should pin down behaviour, not names. `ResolveClickAction` should return Valid when the reference price is zero or below. For each target, it should return Valid for a crossed price and Invalid for an uncrossed one. That includes Entry when `IsLong == IsShort`. `IsFlat` should be true exactly when the result is Valid. Badge hits should produce StopLoss or Target, and an order-line hit should produce Entry. Reset should leave the state at None. A commit with an Invalid price should only log and leave orders untouched.